Local variable names across the page-building code are meaningless, such as img1, image3, abc, tregister and label1. In this file, the second image that only iOS ever shows is called img1. Readers can't tell what it is for, so please give these variables descriptive names without changing behaviour.

This page builds two image views from the same entry photo. One is img, created with BitmapOptimizations. The other is a plain Image named img1. Both get their Source from entry.Photo, used as an absolute Uri when fullqualified is true and with App.BACKENDADDR prepended otherwise. Only one of them is added to descriptionstack, and img1 is the one used when Device.RuntimePlatform is iOS. The name img1 hides that, so I'll rename it iOSImg and update its two Source assignments and the Children.Add call.

This is a rename only. The platform branch, the Uri building and the still-redundant second source assignment all stay as they are. Restructuring so that only one image is built is a separate job. The same naming cleanup goes through the map, news, web view, order filter, header and fishing-form pages, with matching comments updated. A compile and a quick look on iOS and Android that the photo still appears is enough to confirm it.